AuftragsGruppe does not behave consistently in hashed collections or broadcaster matching. Equality compares only GruppenNummer, but the hash also mixes in MinimalAnzahl and every Mitarbeiter. So two groups that are equal can hash differently. The hash also ignores its parameter, and it throws when GruppenNummer is null. Separately, HasEqualId only matches when both groups hold the very same Mitarbeiter list object. The hash should agree with equality and tolerate nulls. Groups whose Mitarbeiter lists have equal content should be recognised as the same entity.

Right now GetHashCode(AuftragsGruppe obj) never reads obj. It hashes this instance's GruppenNummer with an ordinal string hash, which throws on null. It then folds in MinimalAnzahl and each Mitarbeiter. That per-element lambda is also wrong: the ?? binds to the whole sum, so a null Mitarbeiter resets the running hash to 0. Because ==, Equals and the comparer look only at GruppenNummer, equal groups can produce different hashes. That breaks the IEqualityComparer contract and any dictionary or set keyed on these groups.

The fix that follows from the comparer semantics is to hash only the parameter's GruppenNummer. I keep the ordinal comparison and the seed and multiplier already there. A null obj or null GruppenNummer contributes 0, so nothing throws. I could instead widen equality to include MinimalAnzahl and Mitarbeiter. But the class summary and the equality operators clearly treat GruppenNummer as the identity, and changing equality would ripple into every caller. So the hash should follow equality, and I update the summary to say so.

HasEqualId currently calls List.Equals on Mitarbeiter, which is reference equality. It also throws if the other group's list is null. I want equal content to match. So the lists match when they are the same reference, including both null, or when both are non-null and SequenceEqual. SequenceEqual relies on the element type's Equals, which I should probably check is meaningful for Mitarbeiter. The order of elements still matters. Tests should pin down several things. Two groups with the same GruppenNummer but different MinimalAnzahl or Mitarbeiter must hash the same. GetHashCode must use the argument, not this. A null GruppenNummer or null argument must not throw. HasEqualId must be true for distinct lists with equal content, false when only one list is null, and true when both are null.